The test methods in the level, space and menu suites all start with prefixes like J8_, J10_J11_ or J19_. These tags don't mean anything to someone reading a test report or the code. They also split and hide the behaviour each test describes, and they go stale whenever features are regrouped. I want every test name to read purely as a description of the behaviour it checks, with the prefix dropped. The names should keep the same wording otherwise, and the tests themselves should not change. Names that describe behaviour keep runner output and later additions consistent and readable.

Right now each [Fact] and [Theory] method in LevelTests carries a leading tag: J8_ on the player walking, jumping and spawn tests, J9_ on the door test, J10_ and J11_ on the item and star tests, J10_J11_ on the collected-items test, J12_ on the checkpoint and GameManager tests, J13_ on death, and J16_, J18_, J19_ and J20_ on exit, camera, parallax and decor. SpaceTests uses J4_ through J7_ and MenuTests uses J1_, J2_, J3_, J14_, J15_ and J17_ in the same way. After the tag comes a readable behaviour phrase such as Exit_NeedsExactlyFiveCoins or Parallax_MovesWithTheCamera_LeapsPastItsEnd. The phrase already says everything the test is about.

The tag is the problem. Its meaning isn't explained anywhere in these files, so to a reader it is just noise in front of the real name. It also breaks alphabetical sorting in the runner: J10 sorts before J8, and the double tag on the collected test sorts oddly too. Tests end up grouped by an opaque number instead of by subject. The combined J10_J11_ prefix shows the numbering doesn't even map one-to-one onto tests, which is another sign it isn't earning its place.

I could swap the numbers for something more descriptive, such as nested classes or xUnit traits. That adds structure the suites don't need. Each class is already split by area (menu, space, level), and the behaviour phrases are specific enough to stand alone. The smallest and clearest step is to strip the prefix and keep the rest of each identifier exactly as it is. No name needs rewording, and I'm deliberately not touching the odd parts of some phrases, like RRespawnsThere or RelLoadsGgjAlone. That would be a separate cleanup with its own judgement calls.

A few edge cases need checking. After the prefix goes, two tests in the same class must not end up with the same name. In LevelTests there are Camera_FollowsTheCharacter and Player_WalksFlipsAndDashes. SpaceTests also has a Camera_ test, Camera_FollowsThenShowsTheWreckThenLoadsLevel1, but it lives in a different class, so there is no clash. The parameterised camera test in SpaceTests keeps its signature and InlineData rows and only changes its name. Every remaining name still starts with a letter, so it stays a valid C# identifier.

Beyond these three classes, I probably need to look for anything that refers to tests by their full name. CI filters, documentation, or a test list passed with a filter argument would silently stop matching. I'll search the project for the old prefixed names before finishing. The bodies, the shared Clean base class, and helpers like Player(), Obj(), Ship() and Meteor() stay as they are.

There is no new behaviour to test here. The check is that the suites compile and the runner discovers the same number of tests, including each InlineData case of the camera theory, with the same results as before. If the count stays the same and every test that passed before still passes, the rename has lost nothing.